The local caching proxy misbehaves on its own short-cut answers. Requests it answers itself, such as the one-byte reply for ignored pages, the plugins.js and global_params.js scripts, plugin sources and files served from the cache, appear to fail: the status code is assigned after the body has already been written, so the response is never closed cleanly. Also, IsAlive can report true before the proxy is actually accepting connections. These answers should arrive with status 200, and IsAlive should mean the proxy is listening.

In the request handler, every branch that answers directly from the proxy writes bytes to response.OutputStream and only then sets response.StatusCode = 200 before calling response.Close(). With HttpListenerResponse, the first write to the output stream probably sends the headers, and setting StatusCode afterwards throws. The Close and return never run, and the client gets a broken or hanging reply. This is most visible on a cache hit and on the plugin scripts, which are exactly the paths users depend on. The fix is to set the status before writing in each of those branches: the one-byte reply for ignored URLs, the two plugin script cases, the plugin source lookup and the LinkCache hit. I keep the ordering simple rather than restructuring the handler.

IsAlive currently returns Thread.IsAlive. That is probably true as soon as the worker thread starts, whether or not the listener has started. Anything that waits on IsAlive before sending requests can then race the startup. Checking listener != null && listener.IsListening ties the property to the state that actually matters, and it avoids a null reference if it is queried before the listener is created. Other callers of IsAlive still need a look to confirm they want "listening" and not "thread running".

Tests should start a listener, wait on IsAlive, then fetch a static file twice. They should check that the origin is hit once, that the second body is identical and that Cached grows by the body length. They should also check that plugins.js is returned with status 200.